This page's code file imports several NorbeVio and Syncfusion namespaces it does not use. Some probably no longer exist after the wider NorbeVio restructuring, so the project risks not building. The file should compile cleanly and import only what it actually uses.

The file's using block pulls in NorbeVio.Responses.Accounts, NorbeVio.Responses.Alias, NorbeVio.Responses.Cards, NorbeVio.Requests, Syncfusion.XForms.ProgressBar and Syncfusion.XForms.BusyIndicator. The code here probably relies only on NorbeVio.Responses, NorbeVio.Responses.Transactions, the popup layout, the buttons and the other imports that stay. Other files in the same reorganisation drop similar imports, such as NorbeVio.Requests.Transactions and Syncfusion.XForms.Border. So some of these namespaces may be gone, and a stale using to a missing namespace breaks the build. I could add empty placeholder namespaces to keep the directives valid, but that hides dead references. Removing the imports is cleaner and changes no runtime behaviour.

The risk is that one of these imports still supplies a type or an extension method somewhere in the file. A busy indicator or progress bar referenced only in code-behind is the likeliest case, so I need to search the file for such uses before deleting. The check afterwards is that the project builds with no missing-type errors and that the page behaves as before.